Button images and iOS page icons across the views are set by explicitly casting file-name strings to FileImageSource. The casts are noisy and tie the code to one image-source type. I want plain string assignments everywhere, with the same icons still showing.

Right now each MyButtonGray gets its Image from a string literal wrapped in a FileImageSource cast. In this file that is the history-read and save buttons. Elsewhere the iOS pages do the same thing when setting base.Icon from FicLangue strings. The cast is redundant. It only compiles because a string-to-FileImageSource conversion exists, and that same conversion should apply when the string is assigned directly. Dropping the cast also means the assignments probably keep compiling if those properties later take a more general ImageSource, which also converts from a string. The casts are not wrong, so this is a consistency cleanup rather than a bug fix.

The file names stay exactly as they are, including "ic_addgroup_blue_up", which has no extension. Whether that one resolves the same way on each platform still needs a look, but it is unchanged here. The sweep has to cover every view that uses the cast, including the wizard pages and the configuration pages that set Icon. The project should build with no conversion errors. A UI check should confirm that each button, and each iOS tab icon, shows the same image as before.